The FTP thumbnail list no longer builds against the current picture list control and FTP/WebDAV types. The file-type checks refer to enum members that no longer resolve. The two FTP item methods clash with same-named methods on the base list. The call to `AddLVSubItems` no longer matches its signature.

Updating an item from a background thread is also broken: the call that re-runs on the UI thread hands over a file name where FTP properties are expected.

The list needs to compile again. Ordinary remote files should be recognised as files and get thumbnails. Background updates should work.

Right now `clsPictureFTPListview` decides whether a remote entry is a picture or plain file by comparing `FTPProps.extFileInfo.FileType` against `ExtFileType.Pic` in `DrawLVItem` and `UpdateLVItem`. The other partial file compares it against `ExtFileType.File`. As far as I can tell, the enum on `clsFTPWebDav.ExtFileInfo` uses `Normal` for an ordinary file, so neither name resolves. All three places should test for `Normal`. The directory branch in `InsertLVItem` negates that same test, so it has to move in step. Otherwise a file could fall into the folder path or into neither branch.

The second build problem is naming. `ucPictureListview` already has `InsertLVItem` and `UpdateLVItem`. Here the derived class declares its own versions with different parameter lists, one in each partial file. Without a modifier, VB treats these as shadowing by name, which hides every base overload. Once one declaration in the class says `Overloads`, the others with that name must say it too. So I mark both `InsertLVItem` declarations and `UpdateLVItem` as `Overloads` rather than `Shadows`. Callers that still reach the base versions through the derived type should keep working. I still need to check that no caller relied on the hiding.

The calls to `Path.GetExtension` and `Path.GetFileName` become `IO.Path...`. `Path` on its own probably binds to something else in this class's scope, or the namespace isn't imported in this file. Qualifying it is the least invasive fix and does not depend on which of those is true. Likewise, `AddLVSubItems` now takes a second argument, so both call sites in the other partial file pass `Nothing`. I should look at what that parameter does in the base before assuming `Nothing` keeps the old behaviour.

The runtime bug is in `UpdateLVItem`'s `InvokeRequired` branch. It builds an `UpdateFTPLVItemCallBack` pointing at itself, then invokes it with `{FileName, OldF}`. The delegate's first parameter is the `FTPProps` object. A string there would fail to bind as soon as a worker thread tried an update. The fix is to pass `FTPProps` through unchanged.

I considered a wrapper that converts the file name back to properties, but the original object is already at hand. The `isFolder` and `isFile` arguments are not forwarded either. They fall back to their defaults on the UI-thread re-run, which matches what happens now. I'm leaving that as is, but it is worth a look later.

The edge cases are mostly in the conditions. In `DrawLVItem` the thumbnail is fetched when the type is `Normal` or `FTPProps.File` is non-empty. An entry with no `extFileInfo` but a file name still qualifies there. In `UpdateLVItem` the picture path needs a non-empty extension, non-null `extFileInfo` and `Normal`. In the insert path, `AndAlso` binds tighter than `OrElse`, so a null `extFileInfo` only routes to the folder branch when `blnIsDirectory` is set.

A test should pin down three things. First, calling `UpdateLVItem` from a non-UI thread marshals correctly and returns the item without an argument error. Second, a `Normal` entry is inserted as a file with a thumbnail slot. Third, a directory entry lands in the folder branch. The new base-list tests that run a form under Xvfb suggest the same harness can host the FTP list.